Saving grades from the web side does not work. Grades entered in the virtual classroom are not stored reliably, and saving a make-up (subsanación) grade fails outright. The result is that teachers' entries are lost and students' records stay incomplete. I want both operations, the regular web grade save and the make-up grade save, to succeed and to persist the grade. A grade saved for a student in a subject should be readable afterwards. A make-up grade should appear in the RegistroNotasSubsanacion table with the value that was entered.

Both web save paths build rows as arrays of string values and pass them with a column list to `_lyCNSQL.mpArmarCadenaInsertSQL`. That call produces a script which runs through `uspEsquemaTablaSQL` inside a transaction scope. In the two regular-grade row builders, each row ends with a date from `mpGetDateTimeString`, then `UsuarioID`, then `SucursalID`, then `CodEmpresa` as a quoted string. The column list for those inserts probably expects a second date in that last slot and not the company code. I'll confirm that against the column list before relying on it. Either way, a quoted company code in a date column would make the whole insert fail. So I'm putting a second `mpGetDateTimeString()` value there, not dropping the value, so the count of values still matches the count of columns.

The make-up path has more than one fault. Its column list names `PersonalID` twice: once after `PeriodoID` and again after `FechaNota`. A column named twice in an INSERT is rejected. The first one should be `DocenteID` and the second `UsuarioID`. The list also ends with `FechaRegistro`, but the values built for each detail row still need checking. They probably end with user, branch and company, so the last column should be `EmpresaID`. The target table is also written as `RegistroNotaSubsanacion`, while the table is `RegistroNotasSubsanacion`. I'm fixing the names in place and not rewriting these methods, because the shared insert helper is fine and only the data passed to it is wrong.

There is an ordering risk. The helper pairs columns and values by position, so renaming a column without checking the value order would just move the mismatch to a different column. I need to read the loop over `_RegistroDetalleNotas` and confirm that each value lines up: docente, then the grade fields, then user, branch and company. The transaction only completes if the script runs without error, so one bad column means nothing is saved.

A test should use a real group and criterion. It should call `mpGrabarNotasWeb` and check that the grade reads back through `mpObtenerNotaAlumnoGen`. Then it should call `mpGrabarNotasSubsanacionWeb` with the same rows and check that `dbo.RegistroNotasSubsanacion` holds the entered grade for that student and subject. On failure, it should show `ErrorMsg`.